On the owner (propriétaire) detail screen, saving through the shared save path is unreliable. The contact save is fired off and not awaited, so the base save runs before it finishes. It also runs when required fields are missing or the contact save throws, and that exception is lost. The whole save should report failure and skip the base save whenever the contact save is refused or fails, and the user should be told. The busy indicator should not stay stuck after an error. Adding a furnished rental for an owner with no provisional ID should not crash.

Right now `SaveBusiness` calls `onEnregistrerCommand`, which is `async void`, and then returns `base.SaveBusiness()` straight away. The required-field check on `IsRequiredNomSet`, `IsRequiredRaisonSocialeSet` and `IsRequiredTypeSet` only shows a toast, and nothing reports back to the caller. So the base save goes ahead whether or not the contact was saved. Any exception from `SaveProprietaire` disappears into the `async void` method instead of reaching `SaveBusiness`. Separately, the catch near the top that just rethrows leaves `ApplicationViewModel.Instance.BusyContent` set, so the busy state can hang after a failure.

I'll move the body into a private `Task<bool>` method, `EnregistrerProprietaire`. It returns false when the required-field check fails. It wraps `SaveProprietaire` in a try/catch that shows an "Erreur lors de l'enregistrement" toast and returns false. It returns true only after `ChargerMeubles` and `ConstruireOnglet` have run. The command handler just awaits it, and `SaveBusiness` becomes async, awaits it, and calls the base save only on success. The sibling view model solves the same problem through `IsMajEnCours`, but that depends on a flag its save path clears on success. Here there is no such flag, and an explicit boolean result is clearer. In the rethrowing catch I'll reset `BusyContent` to null before `throw`, so the indicator clears even though the exception still propagates to my new catch.

In the furnished-rental creation, `Business.ContactIDProvisoire.Value` throws when the ID is null. I'll use `GetValueOrDefault()` here, matching the same fix in the other view model. Whether a default ID of 0 is handled correctly downstream in `LesMeublesDetailViewModel` still needs a look.

Tests should check three things. `SaveBusiness` returns false and never calls the base save when a required field is missing or `SaveProprietaire` throws. The base save runs only after the contact save completes. Creating a rental with a null provisional ID doesn't throw.